The webhook test suite leaves two user-facing behaviours untested. Nothing checks that the CON command, given a date, answers with a working download link to that day's contract note as the firm stores it: a zip holding a PDF of the same name. Nothing checks that a command leaves its row in the option access log. The fixture also gives every client a terminal code equal to its client code, so code that looks up one where it should use the other still passes. The suite should catch all three kinds of regression.

The fixture seeds three clients into ldfibs, accountaddressdetail and accountgensplit. Today it writes the client code into both oowncode and ctermcode. That hides a whole class of bug. The webhook hands reports the terminal code, and a report that filters on oowncode with that value still finds rows because the two strings are equal. The Form 10DB query is being changed to map the terminal code to oowncode through ldfibs. That mapping means nothing under test unless the two codes differ. So I make ctermcode "T" plus the client code. Any query that mixes the two up will then return nothing, and a test will notice.

The contract note path is the first gap. A user sends "CON 14/05/24". The reply should be the line "*Click Below Link to Download Contract*" followed by a link under the service URL at DownLoad/ plus the PDF name, and that link must serve the PDF. The firm stores notes in tblscannedimage as a zip named like the PDF but ending in .zip. I want the test to exercise that real storage shape, not a loose PDF. I build the zip in memory with one entry, CN_20240514_WA001_NSE88_1.pdf, holding a short "%PDF-1.4" body. The archive is opened with leaveOpen so the MemoryStream can still be read once the archive is disposed.

The test also seeds an NSE exgroup row with group N and book type NORMAL. It adds a contract row for WA001 dated 14/05/2024 with contract number 88 in financial year 2024. These are probably what the lookup uses to build the file name, though which columns the lookup actually reads still needs a look. The test clears exgroup and tblscannedimage for the firm first so reruns start clean. The phone number 919811100001 belongs to WA001 only. The shared number 9811100002 maps to two clients, and I keep it out of this test so the client is not ambiguous.

I assert on the whole reply text, newlines included, because that string is what the user sees in WhatsApp. Then I fetch the link with a WebClient and compare the body to the PDF contents. That proves the zip was opened and the right entry served, not just that a link string was formatted.

The second gap is the access log. After a STATUS command, tbloptionaccess should hold exactly one row for operator WA001 under menu "Account Status". Its clogincomputer should be 127.0.0.1, since the test calls over loopback, and naccessedfrom should be 10. The test deletes any earlier such row first, so Assert.Single fails if a command writes a duplicate. Oracle NUMBER comes back as decimal, so I compare against 10m. I read the table with a plain OracleDataAdapter, because the helper only executes statements and returns nothing.

I keep both new tests end to end through Post rather than calling the business layer directly. The holding report is the exception: NSDLHOLDING sits behind the DP login, which refuses here, so the separate holding test calls bllHolding directly. CON and STATUS have no such gate, so the webhook itself is the honest entry point. The existing assertions that DERIPOSITION and NSDLHOLDING return 400 are unchanged.